After sign-in, a paid account (and one that has just paid) currently lands straight on the home screen with no profile chosen. It should be asked to pick its profile first, so that home and its rows reflect the person watching. The UI tests need to expect this flow.

Today a paid sign-in boots into HomeView. The locked-profile PIN test in ScreensCTests therefore waits for HomeView and then forces the profile picker by calling Nav.Reset with a new ProfileSelectView built from Session.Profiles. The payment-recheck test also expects HomeView once "Проверить снова" succeeds. Both assumptions break once startup requires a profile choice. With ProfileSelectView as the natural landing screen, the PIN test can wait for it directly and drop the manual reset. That also checks the real startup path rather than a hand-built view. The recheck test should expect ProfileSelectView as well.

The start test for paid users also has to change. It should boot to ProfileSelectView, activate profile "p1" through Capi.Instance.SetActiveProfile with no PIN, and only then expect HomeView with "Сейчас смотрят" and "Популярное за неделю". The app-side routing change sits in other files and still needs a look there. Together the tests should confirm that no paid path skips the picker, and that home appears once a profile is active.